The Requisição de Consumo form in Estoque shows a "fechar" (close) style confirm button, even though the button runs Salvar and saves the record. The button's look does not match what it does. It should show as a save button, the same as other forms that save.

Right now Inicializar_Componentes passes eTP_Conf.fechar to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 and gives the lambda () => Salvar() as the action. The button presents itself as a close button while it actually persists data. Across the project the eTP_Conf values in use are being cut down to a consistent set: SALVAR, None, Preset_Alreraa, Preset_Cadastro, Salvar_Dtlh_Grid and caltarixInserir become Salvar, and Confirmacao, Direita and Ok_Cancelar become Ok. So this call should pass eTP_Conf.Salvar. Ok is the wrong choice here, because the action saves rather than just confirms.

I keep the lambda and the fully qualified Componentes.Extensoes.ExtXtraForm path as they are. Only the enum member changes, and the rest of the initialization, including the separate-connection setup, stays untouched. I should still check whether fechar stays in eTP_Conf and whether anything else refers to it. A check should confirm that the form opens with the save button and that clicking it still calls Salvar.